The new offline cup cannot run its matches through the match scene. A cup match still takes both teams from the PvP lobby, and when a match ends nothing tells the cup the final score, so it cannot record the result or move on. A first-time player is also dropped into shooting and keeping with no guidance. On top of that, a kicker's 10-second timeout left over from an earlier turn can count a later turn's shot as a miss. Cup matches should use the cup's own fixture, report their scores, and teach first-timers before their first shot and first save.

Right now SetTeamModels always builds _userTeamModel and _aiTeamModel from ApplicationController.Instance.PvPMatchLobby, whatever the game mode. That is wrong for the offline cup. The cup keeps its own fixture in CurrentUserMatch and flags a live match with UserMatchInProgress. So when CurrentGameMode is GameMode.Cup, the competition is not null and a user match is in progress, I take the user's team from competition.UserTeam. The opponent is whichever side of the cup match is not the user's team. The user can be home or guest, so I compare against HomeTeam and pick the other side, then return early so the lobby path never runs. Any other case falls through to the lobby code as before.

The cup also needs the result. FinilizeData is where the match ends: it calls ConcludeMatch, finalizes the StrikeController and increments the match counter. I could have the controller call into Cup directly, but that ties the match scene to one competition type. A static event carrying the user's and the opponent's score keeps the dependency one-way, and anything else can listen too. I raise it last, after MatchesCounter.IncrementMatches, so listeners see a fully finalized match. It is static because MatchController.Instance is replaced each time the scene loads, while the cup lives across scenes. Listeners have to unsubscribe themselves. The cup also saves goals and misses before a match, which suggests it reads the statistics when a match ends. That is probably where it will listen, and I still need to check how it does that.

For first-time players I want a tutorial at two points. Before the user's first shot, the kicker coroutine calls ProceedShotTutorial and then waits while _isActive is false. That only works if the tutorial clears _isActive while its window is open and sets it again when the window closes, so I need to confirm both. For the goalkeeper, PrepareGoalkeeperTurn returns early when FirstLaunch is set and hands over to ProceedGoalkeeperTutorial, and closing that window is what prepares the turn. One edge case: if FirstLaunch stays true after the window closes, and closing calls PrepareGoalkeeperTurn again, the tutorial reopens in a loop. Closing has to either clear the flag or skip this check, and I must make sure it does.

The timeout bug comes from how the kicker timer works. The coroutine sets _kickerTimerIsOn, waits 10 seconds, and rejects the strike if the flag is still set. But a quick shot can end the turn and the next kicker turn can set the flag again inside those 10 seconds. The old coroutine then wakes up, sees the flag, and calls RejectStrike on the new turn. I could stop the old coroutine on every swipe, but it does work before the wait, and keeping its handle is messier than tagging it. So I store _turnsCount when the timer starts and reject only if the count has not changed. That relies on _turnsCount going up on every turn change, which I need to check.

Some smaller changes come along. The after-match posing values are now PawnPosingType.Happy and PawnPosingType.Sad, so the win/lose choice has to use those names. I also need the tutorial-logic namespace import for the tutorial calls.

Tests should cover these cases. Cup mode must pick the right opponent with the user as home and as guest, and must fall back to the lobby outside the cup. The finalize event must fire exactly once per match with the scores in the order user, then opponent. A timer started in an earlier turn must not reject a shot in a later turn, while a real 10-second idle in the same turn still does. On a first launch, neither the first shot nor the goalkeeper turn may start until its tutorial window is closed, and closing must not reopen it.